The fertiliser app's work map screen needs to work as a self-contained screen. It should draw the pass so far from the readings' positions. Each stretch should be coloured by the value of the chosen sensor for the chosen product: real dose, normal dose error, speed or RPM. The legend should match that range and be either intervals or standard deviation, and should update when the choice changes. When there are no positions to draw, the screen should show an error and go back once the error is closed. Tests should pin this behaviour down.

Today the view behind the work map is a UserControl tied to the screen's model and the fertiliser controller identity. It pulls in a large set of namespaces from the camera, graphics, chat, navigation and 3D-map sidebar modules. That makes it hard to open the screen in isolation and check what it draws. I am rebuilding the screen around a small model. The model lists one product per dose, or per product count of the controller type when one is given. It offers four sensors and two legend kinds, and it computes the legend items from the values of the pass. The view binds to that, plus a unit converter for the legend title. I prefer this to keeping the old composite control, because the model can then be driven through the screen's combo boxes in a headless test.

The first test builds a device with doses 100 and 50. It has five readings with speeds from 8, doses of product 1 from 100 in steps of 5, doses of product 2 from 40 in steps of 1, and Y positions 10 apart. It advances four times and opens the screen with a controller type of two products. Loading is asynchronous, so the test waits briefly and runs the dispatcher jobs. It then pins the following. The product names are "Produto 1" and "Produto 2". The legend has five items spanning 100 to 120. The map receives one message with four polygons, and the first polygon takes the colour of the second legend item, probably because it is coloured by a value partway along the pass.

Next the test changes the choices through the combos, so the property setters must refresh the legend and the map. Switching to product 2 gives 40 to 44. Choosing the normal dose error gives −20 to −12, which is the deviation of 40–44 from the target of 50 in percent. Switching to the standard-deviation legend keeps that span but yields between two and four items, so the test does not tie itself to an exact bucket count.

The second test covers the edge case of a device with a dose but no readings. Here the model should raise its error event, and the view should open the dialog host. Since that happens after the async load, the test polls up to 100 times with short delays. Closing the dialog must call back on the navigation exactly once. Elsewhere, the converter tests need updating to use the StringsFertil names rather than literal strings.